The AnimalDinerGame test scene builds six food places, but the game's meat picker holds only five foods and never refills, so the scene does not match the game. The scene should have five food places, and the diner tests should play that real layout reliably.

Right now the scene builder gives AnimalDinerGame six food places, spaced 2.5 apart from -6.25. The summary comment says six food places, but the meat picker holds five and does not refill, so a sixth place does not fit what the game supplies. I'm cutting the scene to five places, spaced 3 apart from -6, and changing the doc comment to give the reason. The wrong-food test reads the shown foods, so it has to ask ShownFoods for 5 instead of 6.

The happy-path test depends on which animals get drawn. Scene.Load now takes an optional seed that defaults to 1, so I'm pinning seed 987. The comment says that seed draws three meat eaters and no sweets, so the meat picker hands every food place its last food and every animal can be fed. I'm keeping that reasoning in a comment next to the seed, because a bare number would be opaque. The tests should lock in that a full round can be completed with five places, and that a wrong pick still shows the sad frame.